The read-only currency box on the shopping cart detail screen breaks when the cart has no payment note. It builds its displayed text by reading the payment note's currency code straight away, so a cart without a payment note, or one whose currency code object is null, fails when the controller creates the box. These carts should still open, with the currency box empty. When a currency code is present, the box should keep showing that currency's description from the reference cache as it does now.

Right now `_txtBTCurrencyValP3Gen` is created lazily. Its `Value` comes from `Model.PaymentNote.Value.CurrencyCode.HasValue`, followed by a lookup in `CurrencyRefDataCache.Instance` for the description. Nothing checks that `Model.PaymentNote` has a value before `.Value` is read. Nothing checks that `CurrencyCode` itself is non-null before `.HasValue` is read. The comment above the box even says it assumes a payment note is present. So a cart without a payment note fails when the box is built, and so does one whose code wrapper is null.

The fix I want is a single short-circuited condition for `Value`. It checks `Model.PaymentNote.HasValue`, then `CurrencyCode != null`, then `CurrencyCode.HasValue`, and only after that does the cache lookup. If any of these fails, the box gets `string.Empty`. I am keeping the guard inline in the initializer, not adding a helper or restructuring the lazy block, because the rest of the box's properties stay as they are. The `ValueNode` lambda still points at `Model.PaymentNote.Value.CurrencyCode`. It is deferred, so it is not evaluated here, but whether the binding layer copes when it does run with no payment note still needs a look. I will also reword the comment so it no longer claims the payment note is assumed present and says an empty string is shown when the note or the code is missing.

I am not changing the `Get(...).Description.Value` lookup. An unknown code in the cache is a separate issue. Tests should pin down three cases: no payment note gives an empty box and no exception, a payment note with a null or valueless currency code also gives an empty box, and a valid code still shows the cached description with the box disabled.